Attribution on the till is inconsistent. When a cashier signs in by PIN, the actions they perform are sometimes recorded under the till's own account. In other places the "by" field is left empty when nobody has signed in by PIN. Write-offs and tax-free issue/void journal entries are two such places. Every action should be attributed the same way: to the PIN operator when one is signed in, otherwise to the till account.

Right now there are two different notions of "who did this". The session's service wiring passes Staff = () => Me.Value, which is always the till account, even while a PIN operator is working. The write-off and tax-free models take their "by" from Operator.Value.Operator directly, so it comes out null when no one has signed in by PIN. Neither notion is right on its own. What I want is a single definition on PosSession: use the PIN operator if one is set, otherwise fall back to Me.Value. That answers the question once, instead of each caller picking a source.

I'll add a read-only Acting property. It maps the operator's Sub, Name and Role into a StaffIdentity so callers get one type either way. Making it a computed property rather than a StateCell keeps it in step with Operator and Me without extra subscriptions. The Staff delegate switches to Acting. The write-off and tax-free call sites also switch, and the tax-free ones keep the null-conditional because Me may still be null. Other readers of Operator or Me that mean "actor" probably need the same treatment, and that still needs a look. A test should pin down three cases: with an operator set, Acting carries the operator's Sub; with none, it equals Me; with both null, it is null.